The handler for the return key on the planned-quantity text box has the cryptic local name `KeyIntHa`, so its purpose is unclear to readers. This is part of a naming cleanup across the codebase. The local should get a descriptive name, and behaviour must stay exactly the same.

In this NFC_DataBase view, after `m_nFC_Tool` is assigned and set as `DataContext`, a `KeyEventHandler` lambda is stored in the local `KeyIntHa`. The lambda checks for `Key.Return` and, among other things, moves focus to `DummyBox` so the text box lets go of focus. It is then attached to `obj_PlannedQuantity.KeyDown`. What "KeyIntHa" stands for is unclear, and that obscures a simple key-down handler. I'll rename it to `KeyDownHandler`, which describes the event it serves. I'm not renaming it after "Return" because the handler is just the KeyDown subscription, and the return check is already commented inside it.

The rename is purely local. The only other use is the `+=` subscription right below, so both places change together and nothing outside the method is affected. The same pass renames vague locals in other files, like `ss`/`lst` and `strTemp`, using the same approach. No test is really needed. Building confirms that no reference was missed, and pressing Enter in the planned-quantity box should still release focus the same way.